The browser test classes for the Resource Assignments screen each repeat the same setup. Each one owns and disposes its own Screen, and each keeps its own helpers for finding a list row, its role dropdown, its delete button and the Save button. The copies have already drifted apart: the script tests find the dropdown and delete button differently from the screen tests. I want one shared way for these tests to reach those elements, so a change to the page markup only has to be fixed once.

PageScriptTests and ScreenTests both implement IDisposable around a private Screen. Each keeps its own locators. PageScriptTests finds a delete button with one XPath straight to the image input under the row whose span holds the name. ScreenTests has Row, Role and ClickSave, but in several places it still writes out Row(name).FindElement for the image input, and one of those uses an _imgCloseSurgeon id selector. J12_SaveShowsItsOutcome goes further: it builds a SelectElement from the first select whose id contains _DdlSurPriority, and it finds btnSave by hand. That only works because Arun Kumar is probably the only surgeon row, so it depends on the page without saying which row it means.

I'll move the Screen, Dispose, Row, Role, DeleteButton and ClickSave into a MustInherit base class next to Screen and have both test classes inherit it. Screen becomes a protected field, so existing calls still work. DeleteButton is built on Row, matching the form ScreenTests already uses, and the XPath copy goes away. J12 then picks its role by name through Role("Arun Kumar") and saves with ClickSave. Each test still gets its own browser through the constructor and disposal. ScreenTests no longer needs its import of Support.UI, but the shared file does. The existing tests are the check: J12's warning and success dialog texts, and the delete tests, should behave the same as before.